Dragging with the left mouse button in the 2D views is supposed to reset the rotation angle to 0 once it goes past a full turn. It never does: the angle keeps growing without limit, in both the single-model 2D view and the per-model view with one model selected. The rotation should wrap back as intended, and a regression test should cover both views.

In both OpenGL handlers, glutMotion changes the rotation by the vertical mouse movement (mOldY - y) and then calls clamp on the result. But clamp takes its float by value, so setting v = 0 only changes a local copy. In Generate2dOGL, rot never resets. In Morfo2d2OGL, the rot[i,j] array cells never reset either. The check itself is fine. The value just never gets written back. I'll change the signature to clamp(ref float v) in both classes and pass ref at every call site, including the array elements in the loop and the single-view branch. Array elements can be passed by ref in C#. I could have clamp return the new value and assign it at each call site instead. That works too, but ref keeps the existing reset-to-0 logic and the call sites almost as they are. I'll leave the thresholds alone: the Generate2dOGL check I can see tests v > 360, and the Morfo2d2OGL one tests v > 360 || v < -360.

The test drags 400 pixels in each view, which pushes past 360, and asserts the angle is back to 0. For Morfo2d2OGL I set przestrzenDoPokazania to (1,1) and turn on wyswietlaniePojedyncze, so only that model rotates. I also assert that a neighbour, rot[0,1], is still 90, which is probably its starting value. Both classes keep static state, so the test must set up the form and views before dragging.